Several device operations in this view model give the user wrong or missing feedback. A failed default-image change is still reported as success, with a prompt to restart the reader. A connection error closes the progress dialog without saying why. The dialog can stay open when no key list comes back. An EMV workbook whose extension is upper case, such as ".XLSX", is sent as legacy Excel. An empty conversion result passes without a word. The key-update action shows whatever dialog was built last instead of a warning. Every outcome should be shown clearly and correctly.

Once UpdateActiveImageSlot returns, the dispatcher callback hides ProgressDialog and asks the user to restart the device, whatever updateActiveSlotResult says. I want a false result to leave the dialog open, call SetProgressResult with "Default image change failed" and false, set CloseButtonText to "Close", and return before the restart prompt. I reuse the same pattern in the connection path's catch block. Today that block only hides the dialog. It should instead show "Connection failed with message" plus ex.Message. The key-info client probably now throws RSException on a bad body instead of quietly returning the old Keylist, so this catch is likely where that message ends up. It still needs a check that nothing between that call and the catch swallows the exception. In the branch that sets LoadedKeyList to null, nothing closes the dialog, so I hide it through the dispatcher as the other UI calls there do.

In the EMV conversion, isLegacyExcel compares Path.GetExtension(EMVFilePath) with ".xlsx" exactly, so ".XLSX" counts as legacy. Calling ToLowerInvariant before the comparison fixes that. I keep the ternary to change as little as possible. When the service returns no files, the code does nothing and the user gets no signal. Throwing "The service returned no files" sends that case to the catch block that already handles other errors there.

_UpdateKeyCommand calls ShowAsync on whatever ProgressDialog currently holds, which may be a stale or finished modal. I build a new ProgressModal of type Alert that explains the key in the selected slot is replaced and the reader must stay connected, with "Okay" as its button. Tests should check that a false slot result never reaches the restart prompt, that a thrown connection error shows its message, that ".XLSX" is not treated as legacy, and that an empty conversion result reports an error.